Under Mono on Linux, the local OCR engine can never load. Preloading the ONNX Runtime library calls kernel32's LoadLibraryW, and that does not exist there, so OCR fails on that platform. The native runtime should load on Linux as it does on Windows, so OCR works there too.

Right now the loader always preloads the native ONNX Runtime with LoadLibraryW from kernel32.dll. It keeps the handle in _nativeHandle so the library stays resident for the life of the process. If the handle comes back zero, it throws a DratetraException with the Win32 error code. On Mono under Linux there is no kernel32, so that call cannot succeed and OCR breaks at startup.

I'll add a dlopen import from libdl.so.2 and choose it when Environment.OSVersion.Platform is PlatformID.Unix. I'll call it with RTLD_NOW | RTLD_GLOBAL (0x102) so the symbols resolve right away and are visible globally. A later DllImport("onnxruntime") then binds to the library that is already loaded, which is probably what the payload's Microsoft.ML.OnnxRuntime.dll.config mapping relies on. Those config mappings still need a check.

The zero-handle check and the thrown message stay the same. On Linux, though, Marshal.GetLastWin32Error won't hold a meaningful dlopen error, so the reported code is unreliable there.

A test should confirm that the Linux path loads the library and that the Windows path is unchanged.